When I extend a clip on the timeline and a crossfade is applied to the clip right after it, undo leaves that neighbouring clip wrong. Its pulled-back start and fade settings stay in place. Undo should return the neighbour to exactly how it was before the edit, so crossfade edits can be reversed cleanly.

In this edit path, the code finds the first neighbour after the edited clip. With a crossfade it pulls that neighbour's start back by the fade length so it overlaps the new end; the comment's example is a new end of 8 s with a 0.5 s fade, giving 7.5 s. Then ApplyCrossfadePair(clip, firstNeighbor, transitionValue, easingValue) changes the neighbour further, presumably its transition and easing. The actions list that builds the undo step never gets an entry covering all of that neighbour state, so undo can only partly restore it, or not at all.

The fix is to capture a ClipSnapshot of firstNeighbor as soon as it is found, before anything touches it. After ApplyCrossfadePair runs, I record a ModifyClipFullStateAction with the before and after snapshots and NotifyClipModified. A full-state action is better than a separate action per changed property, because it covers the start shift and the fade fields in one go, and anything else ApplyCrossfadePair might change. I take the snapshot before the pull-back so that shift is included. I add the action only inside the crossfade branch. I still need to check whether the non-crossfade path already records the neighbour's move, and that the order of actions on undo doesn't conflict with any earlier action on the same clip. A test should apply a crossfade extension, undo it, and confirm the neighbour's start, fade and easing match their original values.